The "View Leave Status" page is hard to read and maintain. Its layout pieces have meaningless names such as outlook, outlook1, outlook2 and outlook3, so it is unclear which one holds the search controls and which the results. When building the leave-type filter, the loop variable has the same name as the leave collection it walks over, which is confusing and may not compile. The status lookup also carries an unnecessary cast. Clean this up so the page code is clear, with no change to layout, filtering or status behaviour.

The page builds a Grid called sg from several stacks. outlook3 is a horizontal row holding l2. outlook2 holds search2, lType, that row and sep, so it is the search area. outlook is an empty vertical stack that becomes the layout field for results, and outlook1 is the ScrollView around it. Grid row indexes depend on the platform branch, with TopBarStack taking row 0 in one branch, and those names tell a reader nothing about what sits in each row. I will rename them typeRow, searchStack, resultsStack and resultsScroll, and update every use: the children list, the layout assignment, the ScrollView Content, and the sg.Children.Add calls in both branches. Row indexes and children stay exactly as they are.

The real problem is the leave-type filter. The loop reads foreach (CLeave cleave in cleave), so the iteration variable has the same name as the collection. If cleave is a local in that method, this is probably a scope-conflict compile error. If it is a field, it compiles, but the loop body then reads the item through a name that looks like the collection, which is easy to get wrong. I will rename only the iteration variable to leave and leave the collection name alone, because the collection is probably used elsewhere. The body keeps comparing mobiledescription.ToString() to ltype and adding leavetypecode under "leavetype". One thing I keep in mind: if two entries match, l.Add would still be called twice with the same key. That is existing behaviour and outside this rename.

For the status, astatus is set from statusType indexed by the picker's selected item text, and the code casts the result to int. That cast is only redundant if statusType's value type is already int, for example a Dictionary with int values. If it is a non-generic table, removing the cast would break the build. So before dropping the cast I need to check how statusType is declared. The comment about picker items having to match statusType keys stays, and so does the SelectedIndex != -1 guard.

Nothing outside these spots should need to change, but I will search the file for any other use of the outlook names. A test or manual check should confirm that the page still shows the search area above the scrolling results on both platform branches. It should also confirm that choosing a leave type sends the matching leavetypecode, that an empty selection still sends an empty leavetype, and that a chosen status sends the same number as before.